The crew contract details view model in the ViewModelBase layer does not expose several fields that the CrewContractDetails entity already carries. These are the condition-of-service description, the current version, when and by whom the contract was last updated, the lineup name, and the contract note. Because of this, screens bound to the view model cannot show or edit these values, and edits made there are not reported as changes. The view model should surface each of these entity fields like its existing properties, so the UI can bind to them and react to changes.

The crew contract details view model wraps a CrewContractDetails entity. Each property in its Properties region reads through to Entity with a null-conditional access. Each setter writes to the entity only when Entity is not null and the new value differs by Equals, then calls RaisePropertyChanged with a lambda naming the property. Six entity fields are not passed through this way: ConditionOfServiceDescription, CurrentVersion, LastUpdatedOn, LastUpdatedBy, LineupName and ContractNote. Views therefore have nothing to bind to for them. Other view models in the same namespace are getting the same kind of pass-through properties, for example PortTugDetail, CrewObjectiveReview and PayrollContractDetails.

I'll add six wrapper properties that follow the existing pattern exactly, each with a summary that cites the entity member through a see cref. I could bind views straight to Entity, but that skips the view model's change notification and breaks with the convention the rest of the class uses. The property types must match the entity. I'm taking the strings as string, CurrentVersion as int?, and LastUpdatedOn as DateTime?, and I still need to confirm these against CrewContractDetails. For non-nullable value types, sibling classes use the form Entity != null ? Entity.X : default(...). Because these two are nullable, the plain Entity?.X getter works and returns null when there is no entity.

Edge cases come from the pattern itself. With no Entity, getters return null and setters do nothing, raising no notification. Setting the same value again raises nothing, because Equals on boxed nullable ints and DateTimes compares values. Setting null over a non-null value does raise a notification. The property names must not clash with anything already declared in this class or its base, so I'll check that. Any XAML or other code that currently reaches into Entity for these fields can probably move to the new properties, but that needs a look.

Tests should do four things for each property: confirm the getter reflects the entity value, confirm the setter updates the entity and raises PropertyChanged once with the correct name, confirm setting an equal value raises nothing, and confirm a null Entity yields null with no exception on set.